The method that loads activity ticket info for a set of object IDs puts its query result into a temporary variable and then returns that variable. The detour adds noise without purpose. The method should return the projected list directly, with the same behaviour, so it is easier to read.

Right now, inside the SpsBizLogicSecurityContext using block, the method calls _dbProvider.GetData on "SpsCommonClassBase". It selects the type, state, impact, urgency, created date and ticketFields columns, with a condition built by AsqlHelper.BuildInCondition over objectIds. It casts the rows, projects them to ActivityTicketInfo and stores the ToList result in a local called list. The only next step is to return list. The local holds no logic and is never inspected, so I can return the expression straight from inside the using block.

Returning from inside the using still disposes the security context after the list is fully built, because ToList materialises the data first. Ordering and behaviour stay the same. This is a pure refactor: no callers change, and existing tests of this method should pass as they are. At most, a test could confirm that the returned list still matches the rows the query produces.